Tests always run against a server whose access tokens last the default lifetime, so the app's token refresh only gets exercised by one special test that spins up its own short-lived server and swaps the API URL. Over a real long session refreshes happen mid-use. I want every test to run with short-lived tokens, so refresh behaviour, including calls failing together, is covered throughout. Tests should also not start typing before the app's startup work has finished.

Right now AppFixture calls MobileApi.Server.Start with just a URL, so tokens get the server's default lifetime. The refresh test builds a second server with a short TokenMinutes, points NORVELIX_API_URL at it, and restores the URL in a finally block. I'd rather have the fixture itself build its server through Server.Build, passing --urls and --TokenMinutes, start it, and expose the lifetime as a public constant, TokenMinutes = 0.1, which is six seconds. That way the refresh test only has to sleep past that lifetime. I format the number with the invariant culture so the argument parses the same under any locale.

Once tokens expire mid-test, concurrent calls can hit 401 together. So the refresh handler needs to serialize the refresh, and a call that finds the token already swapped retries with it. The Android startup should also keep one service provider per process. Separately, the login page resets its fields on another thread at start. StartFresh, and the test that calls Phone.Start directly, should wait for the app to go quiet for 250 ms before any typing happens.